When a client loses its connection while playing in a region and no disconnect callback fires, nothing notices. The player stays in the level with a dead session, and the game may still be slowed or paused. A client whose connection is gone during gameplay should be sent back to the main menu with normal time, exactly as a reported disconnect does. Deciding whether the player is "in gameplay" should depend on which region's base level is loaded, not on whatever scene happens to be active. Leaving the session should still restore time.

Right now `ClientState` only reacts to loss of connection through `OnClientDisconnectCallback` and the transport failure event. Its `Update` is empty. If the network manager stops being a connected client some other way, for example through a local `Shutdown`, nothing calls `DisplayConnectionStatus`. The client then stays in the region. `IsInGameplayScene` exists but matches the active scene's name against the `World` enum names. That ties it to the active scene and not to the region level that was loaded as the base.

I'll poll in `Update`: if `IsInGameplayScene()` holds and `networkManager.IsConnectedClient` is false, call `DisplayConnectionStatus()`. That path already sets `disconnectPending`, shuts down, resets time scale and tells `MissionManager.forClient`. Probably the disconnect handler also ends up there, so both routes behave the same. I'm not adding another callback, because the whole problem is that no callback arrives. For the scene test I'll keep excluding `init`, `RUN_1` and `mainMenu` by the current scene name. The region match will use a tracked base scene name, the last single-mode load, against the region enum. An additive load then can't hide the region.

While I'm here, I'll route connect, disconnect and the disconnect subscription through small wrappers. The transport failure becomes a managed event that remembers the native delegate it registered, so removal passes the same delegate. That replaces the single `Il2CppSystem.Action` field. `Game` needs a session location for this. One edge case needs a look: between `StartClient` and approval, `IsConnectedClient` is false. If `Enter` runs while a region is already loaded, the first `Update` would kick the player out. Once the menu loads, `IsInGameplayScene` is false, so the check doesn't fire again every frame.

The test should start a client and load a region level such as "CrystalFrostlands_Level". After one `Update` it should still be in that level. Then it shuts down the network manager, runs a frame, sets time scale to 0 and calls `Update`. It should land on "Main Menu" with time scale 1. Finally it restarts the client and checks that `Exit` still restores time.